The bulk "invoice from slips" flow for customer accounts has no test coverage. In this flow, debit slips for a customer group are listed and turned into invoices starting from a given first invoice number, and a run can later be rolled back. A regression here would quietly produce wrong invoice totals, wrong invoice numbers on account movements, or wrong balances. We want a test that covers the whole path from start to finish: generating the invoice, checking the totals and balance it produces, and then rolling the run back. The rollback should leave the slips as they were before.

The form reached through cmms_u_ffatura opens frm_chfisfat, and its "new" action opens frm_chfislerdenyeni. There the user picks a customer group in cmbgrup, lists the matching debit slips into lv1, enters a starting invoice number in txtbasfatno and presses btnolustur. Back on frm_chfisfat, a run is chosen in lv4 and cmugerivesil reverses it. I plan to drive this through the same UI controls the user clicks. Calling the underlying routines directly would skip the validation and wiring that a user actually goes through.

For the fixture I set up a fuel card priced at 40, a customer CR060 in group CRFAT, and a single debit slip of 10 units, so the expected total is 400. The first press of btnolustur happens with no start number entered. That pins down the guard: a message mentioning "İlk Fatura Numarası" has to appear in Mesajlar. After I set CRF0001 and press again, the test checks three things. tbl_ftsstdmst must hold alt_geneltoplam 400 for the customer. The debit row in tbl_chhrk must carry ftrno CRF0001. bakiyech in tbl_chmst must be 400, so the balance is not counted twice when the slip becomes an invoice. Each check is a separate place where the generation step could go wrong.

For the rollback I find the lv4 row by its second column equalling CRFAT. I assume the group name sits there, but I still need to confirm that column. After the rollback, the test requires three outcomes. No invoice header may remain for the customer. The movement's islemtur must return to "Borç Fişi". No tbl_chhrk row for the customer may keep an ftrno other than '0'. That last check depends on '0' being the reset value and not NULL, so the rollback code needs a look to confirm it. If it writes NULL, either the test or the code has to change.